This part of Module1 in the LTE decoder pulls in a large set of NORRIRA.InformationElement sub-namespace imports. The file does not seem to need them, and they clutter it. The wanted outcome is a file whose imports match what it actually uses, so it stays readable and compiles cleanly alongside the related using cleanup in other Module1 files.

This piece of the partial Module1 class imports NORRIRA.InformationElement along with fifteen of its sub-namespaces: Data, DeviceIdentities, General, Internal, IntersystemNeighbor, L3SignalingDetails, LowLevelData, Neighbor, NetworkParameters, RadioMeasurement, RandomAccess, Scanning, ServingCell, ServingChannel and UeState. It also imports DataModel, Decoder.Framework and Domain.Refinement. The sibling Module1 files are being trimmed the same way, and one of them is moved out of its namespace block. I expect the sub-namespace imports here are unused.

The root NORRIRA.InformationElement import and the Domain.Refinement import stay, since the body probably still refers to types from those. Removing imports is safer than adding aliases. The new stub struct files declare names such as NetworkParameters and RandomAccess, which match the last segments of some of these sub-namespaces, so trimming also lowers the chance of ambiguous names. I still need to check that nothing in this file resolves a type through one of the dropped namespaces. A clean build of the project is the real test: it should show no unresolved type errors and no new ambiguity errors.